The dehydrator's equipment weights come out about a thousand times too light. A glycol dehydration package with a contactor some 1.6 m wide at 33.5 bara reports weights of a few kilograms instead of tonnes. The molecular sieve dehydration has the same fault. These weights feed the gas processing equipment weights and, through them, the topsides, so the error carries into everything sized from them. Both dehydration options should report their system, scrubber, regeneration, glycol, bed and vessel weights at their true size, which is in tonnes.

Both sizing routines in the dehydrator produce plain doubles for weight and then store them in `_qPropTE` with a unit. The glycol path multiplies `contactorWeight`, `scrubberWeight` and `regenerationWeight` by `NumberOfTrains` and parses them with `QUnitID.Mass_Kilograms`. It parses the per-train sum into `GlycolWeight` the same way. The molecular sieve path does the same for `RegenerationWeight`, `SystemWeight` and `ScrubberWeight`, and for the unscaled `MolSieveBedWeight` and `MolSieveVesselWeight`. The areas are parsed as square metres, and I have no reason to touch them.

The cause is a unit label, not the arithmetic. The correlations behind these weights give figures in tonnes, yet every one is labelled as kilograms. Anything that reads them in tonnes therefore sees a value a thousand times too small. `ADDehy` shows this most clearly. It builds `MolSieveBedsWeight` in kg so the volume and heat terms can use it, and only at the end does it pass the value through `CoreUnitDatabase.Convert` from grams to kilograms. Numerically that divides by 1000, which turns the kg figure into tonnes. The existing comment says "becomes kg", which misdescribes what the step does, and that probably helped the mislabel survive.

The fix I want is to tag each of these weights with `QUnitID.Mass_Tonnes` and leave the numbers alone. I could instead multiply every weight by 1000 and keep the kilogram tag. That would touch the arithmetic in two routines, add a conversion back after one was just made, and risk a double scale on the bed weight. I could also drop the Convert call in `ADDehy`, but then the bed weight would need different handling from the other outputs. Relabelling keeps each number as the correlation produces it and states its unit truthfully. I keep the Convert call. I rewrite its comment to say the kg figure is divided by 1000 into tonnes at that point, while the volume and heat terms above still use the unconverted value. The Convert names grams and kilograms even though the intent is kg to tonnes. The factor is the same, so I leave it as it is.

The train scaling does not change. `GlycolWeight` and `MolSieveBedWeight` stay per-train, and the other weights except `MolSieveVesselWeight`, and the areas, are still multiplied by `NumberOfTrains`. The comments already say this, and I keep them. `MolSieveVesselWeight` is also per-train, since it sums `regenerationWeight`, `systemWeight` and `scrubberWeight` unscaled. With one train, the scaled and unscaled figures agree.

Some downstream code may have compensated for the tiny values, for example by scaling them up or by treating a kilogram reading as tonnes. I still need to check the gas processing and topsides consumers of these properties so the correction is not applied twice. I expect gas processing to expose the glycol sum as `DehyGlycolWeight`, which the test relies on, but I should confirm how that value is carried across.

The test should use the default offshore project, take its single topside's gas processing and the dehydrator unit, and read weights in tonnes. It should check that the dehydrator's `SystemWeight` falls between 5 and 50 t and that the gas processing `DehyGlycolWeight` falls between 20 and 200 t. Those ranges are wide enough to allow correlation tweaks but rule out a factor of a thousand either way. I'll also update the test class summary to mention weight. A matching check on the molecular sieve path would be worth adding if a default case reaches it.